Raising a configuration status change on a structure item whose Properties were never filled by an Update crashes with a null reference. It should instead pass a null root through to the display visitor. Also, clearing the cached display visitor after an update is not synchronized with other access to it.

Today OnConfigurationStatusChanged reads this.Properties.Root directly and only then casts it to IConsistentNode. The comment even says it relies on an earlier Update having set Properties. For a freshly built specification whose tree root has no Properties yet, such as a topology with a bench whose data node is null, this dereference throws. The cast already maps a non-consistent root to null, so the natural fix is a null-conditional access on Properties. A missing Properties then takes the same null path, and the display visitor sees null in both cases. I'd rather do that than demand an Update first or guard with an early return, because the visitor should still hear about the status change.

Separately, the cached displayVisitor is dropped without holding syncRoot. Other members of this class take syncRoot when they touch shared state, so I'll reset the field under that lock too. The DisplayVisitor getter probably needs a look to confirm it locks the same object. A test should build a bare topology, set it on an HWSystemSpecification, and call OnConfigurationStatusChanged(ConfigurationStatus.Changed) on the TreeRoot. It should pin down that no exception is thrown.